In UpdateDataExportVisibility, the local variable isFeatureToggled holds the opposite of what its name says. A comment has to warn readers about this. The name should state plainly what the value means, so the visibility rule reads correctly without the caveat.

Right now UpdateDataExportVisibility stores the negation of _featureToggleService.IsFeatureToBeToggled("EU Data Act") in a local called isFeatureToggled. It then sets IsDataExportVisible to that value ANDed with IsOrgAdmin(). The behaviour is correct: export shows only when "EU Data Act" is not toggled and the user is an admin. The name says the reverse, though, and the comment opens with "Despite its name" to cover for it. I could flip the logic so the name becomes accurate, but that means touching the condition, which is riskier than simply renaming. So I'll rename the local to isEuDataActNotToggled, use it in the assignment, and cut the comment back to just the rule.

Nothing beyond the local scope changes. The feature key string, the negation, the IsOrgAdmin() call and the && all stay the same. The comment's claim that IsOrgAdmin covers either admin role is something I'm keeping as it stands, not something I'm checking here. A test should cover the four combinations of toggle state and admin status. It should assert that IsDataExportVisible is true only for "not toggled" together with "admin", which guards against anyone later "fixing" the logic to match the old name.